On a machine without a touch screen, such as a desktop build or the editor, nothing in the game responds to the mouse. Buttons never press, taps never fire and drags are never seen. Mouse clicks and drags should work the same way touches do, with no changes needed in individual buttons or screens.

Right now InputManagerProvider.CreateInputManager always returns a TouchscreenInputManager. On a device where Input.touchSupported is false, no touches ever arrive, so touchables like SimpleButton and the ScreenTouchManager drag listeners do nothing. I don't want every touchable to learn about the mouse. It is cleaner to pick the input manager once, at the provider: a TouchscreenInputManager when touch is supported, and otherwise a MouseKeyboardInputManager that feeds the same IInputManager interface. The mouse manager has to report a press, a move and a release as one touch's began, moved and ended. That way the existing tap and drag logic works unchanged. I still need to check that its touch ids and phases match what the touch manager expects.

The test sets touchSupported to false before the provider wakes, because the choice is made when the manager is created. It then presses the mouse over the button and checks for ButtonDown. Next it moves the mouse a little and releases. It checks for exactly one tap and one drag, with no engine exceptions. The test input stub probably needs SetMousePosition and SetMouseButton.